Nothing checks what happens on a fresh first launch. Starting from new data should schedule the three "come back" notifications and show the licence agreement dialog. Choosing the read-agreement button should route back through the map and open the terms page. A test should lock this in so regressions surface.

The jobs tests already start the game with Start(NewData()) and record side effects: log lines for scheduled notifications, the text of the last native dialog in AndroidBridge.OpenDialog, and the URLs handed to the application in Application.openedURLs. FrameDriver.Answer presses a dialog button, and FrameDriver.RunSeconds advances frames. No test yet covers the first-start path where the EULA dialog appears and its callback goes back to the map. So I am only adding a test. I do not expect the production code to change, but I still need to check that the callback really reaches the map.

I count notification log entries by their prefix, "Notification in ", and their suffix, the title "Snoopy's Sugar Drop", the localized notify3 text and the icon48 tag. I do not match the exact delay in seconds, so the assertion does not depend on the schedule values. It should find exactly three. I compare the dialog string in full, using localized eula, read_agreement2 and ok, so the button order and text are pinned down. After answering, which must return true, I run half a second, because the callback probably goes through the map over later frames. Then I assert that the terms URL has been opened.